The stored app user does nothing today. Saving, deleting and counting users are empty, looking a user up by email returns nothing, and listing users returns null. Filling a user from a login or user response leaves it blank, and setting up a new user or changing their password stores nothing. Any password is accepted as opening a user. The app cannot remember who signed in on the device, switch between users, or keep their file key and ids protected under their password. All of this should work end to end against the local user store.

Every member in the static and instance regions of AppUser is a stub. Delete, Upsert, ApplyNewPassword, SetPnsId, SetUserExternalId, FromLoginTx, FromUserTx and Initialise have empty bodies. GetUsersInOrderOfLastSync and Get return null, UserCount returns 0, and TryDecrypt always returns true. Callers that list users, pick the last one to sync, or check a password therefore get nothing useful back. The class already has plain and encrypted pairs (FileKeyPlain and FileKey, DeviceIdPlain and DeviceIdSecure, PnsIdPlain and PnsIdSecure, UserExternalIdPlain and UserExternalIdSecure) along with a Password field, so the shape of the data is settled. Only the behaviour is missing.

For storage I'll use the LiteDB collection from DbHelper.GetUsersConnection().Collection<AppUser>(). Delete, Count and Upsert map onto it directly. I prefer Upsert to a look-up-then-create-or-update step like the one Provider.FromDownload probably needs, because the user's Id comes from the server and replacing the stored record is exactly what I want. For listing, I'll load everything with FindAll and filter with LINQ. The email match is case-insensitive and providerId 0 means any provider. The result is ordered by LastContentCheck descending, so the most recently synced user comes first. There will only ever be a handful of users on a device, so filtering in memory is simpler than building a case-insensitive LiteDB query. Get then just takes the first result, which is the latest synced user with that email.

For encryption, I'll build a CryptoHelper from the current Password and write one private routine that re-encrypts all four secure fields. Nulls stay null rather than being encrypted. DeviceIdPlain is a Guid, so it is encrypted as its string form. Initialise sets the password, a creation date, a fresh device id and a fresh file key, then encrypts. ApplyNewPassword sets Password, ConfirmPassword and LastPasswordChange, then encrypts everything again under the new password. SetPnsId and SetUserExternalId update the plain value and its encrypted counterpart together, so the pair never diverges. They depend on Password already being set.

Going the other way, TryDecrypt fills the plain fields and returns false if any step fails, instead of letting the exception reach the caller. An empty decrypted device id becomes Guid.Empty rather than a failed parse. When GetUsersInOrderOfLastSync gets a password, it keeps only the users that TryDecrypt opens, and those come back with their plain values filled in.

FromLoginTx copies the user fields from resp.User. It copies the provider id and name only when resp.Provider is present, and calls SetUserExternalId only when the external id is non-empty, so a missing value never wipes or encrypts an empty one. FromUserTx does the same for the smaller set of fields a user update carries, and leaves Id, config and provider alone. Because SetUserExternalId encrypts with Password, callers of FromLoginTx probably need to set the password first. I still need to check the login flow for that ordering. Provider.FromDownload and the other models are being filled in alongside this, so the sign-in path should work as a whole.

Tests should cover several cases. Initialise followed by TryDecrypt with the same password restores the file key and device id. After ApplyNewPassword, the new password opens the user and listing with the old one returns nothing. Listing with no arguments orders users by LastContentCheck, newest first. An email filter ignores case. Upsert followed by Delete leaves UserCount back where it started. FromLoginTx with a null Provider keeps the existing provider values.